Battles in the client are missing much of their look. Ships appear at their places with no warp-in. A dying ship vanishes at once, where it should roll and darken first. Beam weapons such as the lancer show no charge, firing or hit effects. The combat test from the start of the game checks little beyond "some effects exist," so none of this is guarded.

The wanted outcome has several parts. Ships should warp in with their warp effect. Dying ships should visibly go. Beams should charge, fire and hit. Squadrons should launch from the carrier's slot, fly, fire, lose fighters and return.

The end-to-end test should pin each of these down, and should also cover a battle that ends with its outcome.

Today the first battle of the test attacks with a raider against two frigates. It checks the base layout, that some FxManager object appears, that a module's health falls, and the battle log. The second battle, a carrier, a disruptor and three raiders, waits for the turret's cannon to fire, for the carrier's squadron swarm, and for at least two more effects than swarm members. That last check passes for any stray effect, so it cannot tell whether beams, deaths or warps are drawn. The exception check sits in the middle of the test, so a third battle would not be covered by it.

The view is gaining the missing behaviour. Ship starts a warp effect (WarpFx) when it warps in and stops it when the controller signals OnShipWarpEnd. On death it keeps rolling and darkening (Roll, Darkening, IsDying) before it disposes. It also creates a Beam for each beam weapon attached to its controller. CombatView only counts as loaded once the full state has come, then warps every live ship in. The test has to prove each of these through observable state, not internals.

For the warp, I subscribe to OnShipWarpEnd to record where each ship ends. I wait until all ships are IsWrapping, which is the controller's spelling. I assert the start positions are 5000 behind the places: -5500 for the raider facing +x, 5500 for the frigates. Each view ship's WarpFx should name "warp". Once every warp has ended, those fx ids should resolve to null, and the ships should stand at (-500,0), (500,0) and (500,100). CombatView must now be fetched before these checks rather than later.

For death, I sample the enemy ship's Darkening each frame while IsDying, until IsDisposed. Then it must be gone from view.Ships. Some sample must be strictly between 0 and -0.8, which proves darkening happens over frames and not in one step. It must end at -0.8, with a nonzero roll of at most 80 degrees.

For beams, FxManager exposes only counts and id lookups, so I read its private mObjects list by reflection in a small Fx(name) helper. The helper skips objects flagged Dead. That is fragile if the field is renamed, but it is the only way to ask "is an effect of this descriptor live" without adding test-only API to the engine. The second battle gains a lancer at battle-state id 2. I wait for one beam weapon and a live "beam_charge", then "beam_trigger" with "beam_hit". Then the beamed target's context health must drop below 1.

For the squadron, a single Until loop records the distinct status transitions of the first striker. While it loops it latches several flags. One is that a member sits within 10 of the carrier's weapon slot while Launching. Others are "wasp_shot", "wasp_death" and the turret firing. The turret check moves into this loop, since waiting on it alone could miss the moment. Afterwards, Launching must come before Flying and Flying before Returning. The failure message lists the statuses to make a timeout readable.

A third battle, two lancers against the frigate, checks that combat.BattleOutcome is 1 minus the log's attackerWon. It exercises beams through to the end of a battle. The exception assertion moves after this battle so it covers all three, just before the log handler is removed.